Two tests in the pre-content manager test class still call the manager's create method with the full eight-argument list: title, URL, two nulls, and normal and undealt statuses. This repeats setup the class already has elsewhere. They should use the shared creation path so each test shows only what it checks: the source site and item id.

The tenant-scoped creation test and Create_RejectsEmptyOrUnknownSourceSite both call Get<PreContentsManager>().CreateAsync directly. They pass the same filler values: "标题", "https://example.com/1", null, null, PreContentStatus.Normal and DealStatus.Undealt. Only the source site id and "item-a" matter to what these tests assert. A CreatePreContentAsync(sourceSiteId, itemId) helper probably already exists in this test class or its base, since no other file changes. I still need to confirm that it forwards the same defaults to the manager. I also need to confirm that it does not change the tenant or unit-of-work context. The first call has to stay inside the CurrentTenant().Change(tenantId) block.

Routing through the helper keeps these tests in step with the others if the create signature changes later. For the rejection test, the helper must let the BusinessException from the manager propagate. That way, Assert.ThrowsAsync still checks both cases: Guid.Empty and an unknown Guid.NewGuid(). The local manager variable is no longer needed. The assertions on SourceSiteId and the rest stay as they are.